The ExerciseVideo and ExerciseVideoAttribute models can be filled in but not read back. Each property has a private getter, so code outside the class cannot get a video's title, URLs, description, tips or attributes, or an attribute's category, body part, experience, equipment or priority. Screens and services that show exercise videos need these values, so they must be readable from outside the class.

Right now every property on ExerciseVideo uses a private getter with a public setter: Title, Attributes, VideoURL, ThumbnailUrl, Description, GaldalinExerciseId and Tips. ExerciseVideoAttribute follows the same pattern for CategoryType, BodyPart, Experience, Equipment and Priority. Because of that, outside code can write these values but never read them back, which leaves the models useless to anything that displays or filters videos. PredefinedRoutine has the same problem and I am making the same fix there, so the models stay consistent. The fix is to make every getter public and keep every setter public. I could add read-only accessor methods or build a separate view model instead, but plain auto-properties match the other models and let data binding and JSON serialization see the values.

ResourceName stays get-only, assigned only in a constructor, as its doc comment says. I don't touch the comparer described in the Attributes comment. Because it matches by reference only, two attributes with equal values still both count in the set, and callers reading Attributes now will see those duplicates. That is worth checking wherever attributes are built. Anything that previously worked around the hidden getters, for example by reflection, probably needs a look. A test should set each property, read it back unchanged from outside the class, and confirm a round trip through serialization keeps the values.